Several carrier-side screens stop short of what a carrier needs. Tests should cover, and the app should match:

- **Order list:** pulling down reloads it from the start. The menu shows which mode is in effect. The 车长, 状态, 始发地 and 目的地 filters all narrow together, and 目的地 can go down to a city (province, then city).
- **Bidding:** a bid's remarks appear after bidding, and the list row then reads 已抢.
- **My carrier bills:** loading more neither repeats nor invents rows. The detail screen shows the order's and the bid's remarks and can call the sender.
- **Navigator:** the navigator screen opens, and back leaves it.
- **Location:** a location fix is kept and saved to the carrier's record.

The order-list test today only covers a few things. It filters by 广东 as start and expects 5 rows, then adds 9.6米 and expects 2. It picks 13米 with 已取消 to get the 该抢单已过期 toast. Last, it checks that 全部 flips the menu title to 关注. Pull-to-refresh, the 目的地 filter, the row count in followed mode and the 派车中 state are never touched, so a list that ignores some filters or fails to reload would still pass. I want the test to walk every filter in turn so that each step can only pass if the server got every selection so far.

I reorder the steps so each count builds on the last:
- After loading more and getting 14 rows, a pull must come back to 10 rows with the footer saying 正在加载 again, not keep the 14.
- 全部 shows 4 rows from C001's two followed routes and the menu reads 关注; choosing 关注 again gets back to 10.
- 13米 gives 4 rows. 已取消 still gives the toast on its first item. 派车中 gives 2.
- 湖北 then 武汉 then 确定 leaves one row, B08 from 北京北京 to 湖北武汉, and the end button reads 武汉.
- Choosing 广东 as start on top of all that gives 0 rows.

That last step shows the filters really combine on the server, rather than each one replacing the others.

For bidding, a remark typed before btn_price must come back in tv_grad_remarks. Going up must then show the order's list row, 2025-07-01 from 广东广州 to 上海上海, marked 已抢. That second check is the one that catches a list not refreshing after a successful bid.

In my carrier bills, the view the 在运 menu switches to shows 3 rows, including the 已收货 one. Asking for more must leave it at 3. I suspect the next page is requested by page number, or at a fixed offset, instead of at the count already shown, which would repeat or skip rows. The new server-side test pages C001's own orders by offset (B15, B16, then B17) and pins that contract. Its first query, with the flag passed as false, returns only B15 and B16, so that flag probably holds back the received order. The detail screen must show the order's remarks 轻拿轻放 and the bid's remarks 可当天装车 in separate fields. The call-sender icon must dial 13600000011, next to the driver call that already works. Where the remarks and sender phone come from in the bill model still needs a look.

The navigator cannot be reached from the detail screen here, because 导航 ends in the 导航初始化失败 toast. So I start BNavigatorActivity directly through DeviceHost with a Bundle carrying routeplan B15, the way the SDK's callback would. The screen must render 导航 without a FATAL, and back must return to 承运单详细. That needs the Android.OS, Android.Content and CapacityCloudPlatformApp usings. Whether the activity copes with a bundle that has only this key is worth checking.

For location, a gps command with 23.125, 113.28 and 广州市天河区 must land in GlobalLocation. It must also reach the server, so the test reads /Api/Carrier?id=C001 over HttpClient from CYDEVEX_URL and looks for Latitude, Longitude and AddrStr as strings. If the save is not awaited by the app, this check could race and may need the same polling the head-picture test uses. Those fields also leave C001 changed for later tests, which matters if the seed is shared.